The test helpers can end the programs the code under test starts, but they cannot find them. A test that wants to wait until DKAppControl.exe is running has to repeat the /proc cmdline scan inline, and that copy fails on processes whose cmdline cannot be read. Tests need a single way to locate these programs, then either wait on them or end them.

Right now EndProgram walks Process.GetProcesses(), reads /proc/<id>/cmdline for each one and kills any process whose command line contains exe. Every exception is swallowed, and that includes a failing Kill. The DKAppControl test has to check that the program started, and it can't get that from EndProgram. So it repeats the scan inside WaitFor, filters on a "mono" process name, and has no try at all, so one unreadable cmdline throws out of the wait. I'll split the scan from the action. Programs(exe) returns the matching processes as a list, and a private CommandLine reads the cmdline, returning an empty string when the read throws an IOException. I catch IOException only, because a process that exits mid-scan probably surfaces as a missing file. A catch-all would keep hiding real faults.

At the call sites, callers now kill the processes themselves with ForEach(Sub(p) p.Kill()). The wait becomes Programs("DKAppControl.exe").Any(). The explicit mono name check goes away, since matching on the command line should be enough, though that needs a look. Kill is no longer inside a try. A process that exits between the scan and the kill can now throw, and the tests should show whether that happens. The header comment changes to say the helpers find programs rather than end them. A test should pin down that a started program is found and that an unreadable cmdline is skipped.